Controllers set up as SeGate are not treated as the LeGate-style, non-PID family by the controller initialization. That family runs without PID with a 0.05 tolerance and gets per-motor P[6600+i] values. Instead, a SeGate falls into the hGate path, while k_None, meaning no real controller, gets the LeGate treatment. SeGate should be handled with the LeGate family and k_None should not.

Right now the initialization decides hGate versus the LeGate family by testing p_Controller_Type against k_LeGate1, k_LeGate2, k_LeGate and k_None. A match clears is_hGate and p_Controller_Needs_PID; any other type is treated as hGate. Inside the per-motor loop, the branch that picks the P[6600+i] value by type and motor is keyed on k_None. k_None is in those slots where k_SeGate belongs, so a SeGate controller is misclassified as hGate. I'm replacing k_None with k_SeGate in both tests and fixing the comment. I'm not adding SeGate as an extra alternative, because k_None should not inherit LeGate behaviour. The per-motor branch only means something for SeGate.

The same mix-up exists elsewhere and has to change alongside this. The jog switch needs k_SeGate in place of k_None so that SeGate jogs closed only after homing. The pin-limit setup keys off is_hGate, so it picks up the corrected flag. A test should check that a k_SeGate controller ends up with is_hGate and p_Controller_Needs_PID both false and gets P[6600+i] set only for motors below p_num_motors. It should also check that k_None now takes the hGate path.